In the main window, the tool bar tray does not keep up with the workspace. Its new-structure, new-diagram and properties buttons should do the same as the main menu's commands of those kinds. The document-specific tool bars should also follow whichever document is active, and go back to a neutral layout when none of a known kind is active. Today they drift out of step.

The main window constructor builds a MainWindowViewModel around the window manager and sets it as the DataContext. It hooks the manager's Loaded event, but nothing connects the tool bar tray's own buttons or its layout to the manager. I plan to subscribe to the tray's NewStructureCommand, NewDiagramCommand and PropertiesCommand events. Each one calls the window manager directly: AddNewStructureWindow(null), AddNewDiagramWindow(DocumentWindows.GeneralDiagram, true), and OpenPropertiesDialog. These are meant to match what the view model's commands of the same kind do. It's worth checking that those commands really pass the same arguments.

For the layout, I listen for PropertyChanged on the window manager and react only when the property is "ActiveDocument". That avoids polling or adding a new event. Document names start with their DocumentWindows member and an underscore, so I split the name on '_' and run Enum.TryParse on the first part. A null active document, a null name, or a prefix that doesn't parse all fall back to ResetLayout. Otherwise SetLayoutForActiveDocument gets the parsed type and the document. One catch is that Enum.TryParse also accepts numeric strings. Tests should cover switching between documents of different kinds, closing the last document, and each tray button raising its matching manager action.